The WindowActionEventArgs constructor that takes an action, dialog mode and device address ignores the last two arguments. Callers that open a window for a specific device, or in non-dialog mode, silently get the defaults. Equality comparison also breaks when given null or an unrelated object. The event args should keep what callers pass and compare reliably.

Right now the constructor taking action, dialogMode and deviceAddress stores only Action, and its comment says so. WindowType, DeviceAddress and DialogMode stay at their type defaults, so the arguments are dropped. Equals casts obj with "as" and reads its members without a check, so null or a different type throws instead of returning false. GetHashCode returns base.GetHashCode(), the reference hash, even though Equals compares by value. That breaks dictionaries and sets that hold these args.

I'll assign DialogMode and DeviceAddress in the constructor and leave WindowType at its default, since this overload takes no window type. Equals will start with an "is" type check and return false for null or other types. GetHashCode will combine Action, DeviceAddress, WindowType and DialogMode in an unchecked multiply-by-31 chain, using the same fields Equals compares. Tests should cover these points:
- the constructor keeps dialogMode and deviceAddress;
- Equals(null) and Equals of an unrelated object return false;
- two equal instances give the same hash.